In SetupCompiler, the switch that maps PackCompression to a compression level spells out System.IO.Compression.CompressionLevel on every arm. That makes it noisy and harder to read. I'd like it to use the short type name, with the mapping behaving exactly as it does today.

The switch on p.Compression maps Maximum to SmallestSize, Fast to Fastest and None to NoCompression. Every other value, including the default, goes to Optimal, as the comment says. Each arm uses the fully qualified System.IO.Compression.CompressionLevel. That is pure noise, and I only want the short name, with the mapping untouched.

To use the short name, the file needs a using directive for System.IO.Compression, probably near the top if it isn't there already. I need to check that no other CompressionLevel type is in scope, for example one of the project's own. If there is one, the short name would be ambiguous or would quietly resolve to the wrong type, and full qualification or an alias would be the better choice. There is no behavioural change, so the main check is that it still compiles. An existing test that covers each PackCompression value, including the fallback to Optimal, would confirm nothing moved.